When a key is assigned to a macro in the keymaps dialog, pressing it does nothing. Command keys work, but macro keys are ignored. Pressing a macro key should run its macro, the same way a user tool runs it. This should work both with and without a record open.

HandleKeyDown on the main window runs because of KeyPreview, but it handles nothing. Command keys work only because they are set as menu shortcuts from the keymaps. A macro is not a menu item, so a Macro key has nothing to catch it, and the key passes through to the active window. The natural place to catch it is this preview handler. I'll look the key up with m_Keymaps.Find(e.KeyData) and check that it is not null, since m_Keymaps may not exist yet. If the entry's Type is Macro, I'll mark the key handled, suppress the keypress so the active control does not also type a character, and call RunMacro with the entry's Definition. Every other key still passes on unchanged.

Command entries go through this same lookup, but I leave them alone so the menu shortcut stays the one route for them. A test should assign F6 to a macro that types text. With no record open, pressing F6 should bring up the "No record is open" message. With a record open and 245 active, pressing F6 should put the macro's text at the start of the field.